In the nested-model setup of the montage template editor, the media library view sits in a local called `view1`, a name that says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay unchanged.

When a nested model is an `IRichLibraryModel`, the code asks `ModelViewManager.GetView` for a compact novice view and initializes it with a fresh `MVCInfo`. It then casts the result to `IMediaLibraryView` and, if the cast works, subscribes `OnItemPlayStarting` to `ItemPlayStarting`. Next it registers the view through `AddNestedView` and puts its `UIElement` into `BrowserBorder`. All of this goes through a local called `view1`, and the numeric suffix hints at a sibling that doesn't exist here. Renaming it `libraryView` matches the check on `IRichLibraryModel` and sits well beside `_mediaLibraryView`. Similar opaque locals elsewhere in the namespace, such as `info2` for a cursor resource and `wi0` for an image source, are getting the same kind of cleanup.

This is a pure rename inside one block, so the call order, the null check on the cast and the container assignment stay exactly as they are. I only need to confirm that the new name doesn't shadow or collide with anything in the enclosing method. No new test is needed. The existing behaviour around the library view and its play-start subscription should still pass as before.